Configuration sections look as if they can hold values, with a setter, an in-memory store and a way to register sections, but nothing in the application actually loads any configuration, so every lookup already falls back to its default. Reduce configuration to what really happens, an empty section where each lookup returns its default, so readers are not misled.

Today BaseConfiguration keeps a case-insensitive dictionary filled through SetString. GetString returns the stored value or the default, and GetBoolean parses the stored text with bool.TryParse. ConfigManager keeps a locked dictionary of sections, filled by AddConfiguration, and creates and caches a fresh BaseConfiguration for any unknown name. If no caller ever uses SetString or AddConfiguration, all of that machinery only produces defaults. Before removing either, I still need to confirm that no caller, including tests, depends on them. I prefer deleting the unused API over keeping it "just in case", because leaving a setter in place suggests that values can be supplied.

Once the store is gone, GetString(key) returns null, GetString(key, default) returns the default, and GetBoolean returns its default without parsing anything. With nothing mutable left, ConfigManager can hand out one shared empty instance and drop the lock and the cache. One edge case is that every section now returns the same object, so I should check whether anything compares section references. Tests should confirm that any section name gives defaults for both string and boolean lookups, and null when no default is given.